Data binding to an XML-DA server is fragile in two ways. If the web server is not running yet when a binding starts, the binding never shows a value, even after the server comes up. It should keep trying and pick up values once the server answers. Binding a scalar item to an array property, such as a double[], also fails. The target should get a one-element array instead. While I'm in there, the single-item read should report the item's quality and timestamp alongside its value.

In the polling thread, when no server subscription exists, the code calls SubscribeToServer and leaves the thread only on -1. If the server is unreachable, though, the call probably throws instead of returning, and nothing catches that, so the poll thread dies and the binding stays empty for good. I'll wrap the call and, on an exception, wait on sleepEvent for 5000 ms and continue the loop. Waiting on sleepEvent rather than Thread.Sleep lets shutdown wake the thread. The explicit -1 path still ends the thread, because that means the parent has no subscriptions.

A retry loop brings its own edge cases. In the refresh callback, ar.AsyncState can be null when no handle was ever obtained, so calling Equals on it would throw. object.Equals handles null on either side. The server-error branch resets every subscribed signal's quality to BadCommFailure. I'll do that only when RefreshActiveCount is greater than 1 as well. I still need to check what the count means at that point to confirm the condition is right.

For array targets, the element conversion calls Convert.ChangeType with DestinationType, which is the array type itself, so a scalar like 37.0 can't convert. It should use DestinationElementType. In the single-item read, quality and timestamp should be copied from the item before item.Unlock().

Tests should cover two cases. A scalar PV bound to a double[] property should yield { 37.0 }. A binding created before the web server starts should show that value once the server is up. That second test needs the fixture to start a web server on a chosen port on demand.